The inspection detail log base class and several other Building classes are littered with bare tracker references in comments, such as "//W-18411", "//Bug57304 - start/end", "SCR18565:", "//30158" and "CR 100136". These markers point to tickets that mean nothing to anyone reading the code now. They add noise next to class declarations, conditionals and doc comments, and some comments are nothing but the marker. We want these references stripped so the comments explain only the code. The behaviour of the code must stay exactly the same.

In this class the tracker tags sit in a few places. There are trailing "//W-18411" and "//W-18408" markers on the declarations of InspectionDetailLogBase and its nested InspectionDetailLogBaseData. There are "//Bug57304 - start" and "- end" fences around the logic that defaults APBLDGINSPDTLKEY to 1 when it equals NullDefault.IntDefault, and around the code that syncs the key with the InspectionDetail child depending on GetChild's result code. The BLDGINSPDETAILLOGKEY setter carries two "//W-44588" lines. None of these says anything about what the code does. They only name a ticket.

The fix is a comment-only pass. When a line consists only of a marker, I remove the whole line. When the marker trails real code, I remove only the trailing comment. I keep every statement exactly as it is: the default-to-1 block, the Code == 30 branch that pushes the key to the child, the else branch that pulls it back and raises InternalOnPropertyChanged, and the requireNotifyAndInvalid/NotifyParent logic in the setter. I also leave the GeneratedCode attributes and the interface lists untouched. One alternative would be to replace each marker with a short explanatory sentence. These blocks are small and readable, though, so I would rather not invent rationale that I can't verify from the code.

The same cleanup covers the sibling Building files. In a comment that carries both a prefix and real text, such as "SCR18565: only throw error…" or "TFS # 90912: Update the contact…", I remove only the tag and keep the explanation. Where the marker is the entire comment, such as "//see bug 10164 in the bug log" or "Case #: 32030", I remove the line. I need to take care with multi-line doc comments and block fences so I don't leave unbalanced summary tags or orphaned braces. An example is "{//SCR 32538", where the brace must stay.

No new behaviour needs tests. The main check is that everything still compiles, and that a text comparison with whitespace and comments ignored shows no difference. Any existing tests of the inspection detail key defaulting and child syncing should pass unchanged.